TunnelShip no longer matches the current ModelRecenter and TunnelObstacle APIs. Its recentering call and its crash handling use argument and enum names that have since changed, so the script fails to build. It needs to compile again and keep its intended behaviour when the ship is set up and when it crashes.

Right now TunnelShip calls ModelRecenter.ReCenter with CENTER_MODE.Minimum and the named argument recurse:false. On a crash it checks the obstacle against TunnelObstacle.ObstacleType.Trash before decrementing obstaclesPassed. Several shared helpers are being renamed across the project. For example, FindCenter's bounds_mode becomes centerMode, and the ScrollRect ReLayout call moves to ScrollAutoLayoutFix. So the old named argument and the old enum path stop resolving. I keep CENTER_MODE.Minimum. The flag I pass becomes autoRotate:false, because I don't want ReCenter changing the ship's orientation. The partial-offset logic that reads me.localPosition afterwards stays as it is.

For the obstacle check, the enum is now TunnelObstacle.Type. The category whose hit should undo a passed obstacle is Manouver, so I compare against that. I still need to confirm that autoRotate defaults to true; otherwise passing false is pointless. A test should pin down two things. Crashing into a Manouver obstacle increments amountOfCrashes and decrements obstaclesPassed. Crashing into any other type only increments crashes.